The daily-task test only covers claiming a finished task for its gold and activity points. It stops there, so claiming the activity chest that those points unlock, and paying a gem to reroll the task list, can break without anyone noticing. The test should go through the whole daily-task flow, so these reward and currency paths stay covered.

The current test starts play, finds a task whose state is "1", claims it, and then checks three things: gold rises by 100, the task's entry in EveryDayTaskCurState becomes "2", and EveryDayTaskActivity is no longer "0". Nothing after that is covered. The activity chest that the points feed into is never claimed, and the paid refresh of the task list is never run. I would rather extend this one scenario than write separate tests, because the chest only becomes claimable once the activity built up by the first claim exists. A fresh test would need to fake that state.

I plan to call EveryDayTask.OnShow first. Probably that recomputes which chests are available from the activity that now exists. Then I record gold, call ClickGetActivityBtn1, and check two things: gold rises by 100, and entry 1 of EveryDayTaskActivityAwardStates becomes "2". I am assuming from the test that the first chest gives 100 gold and that the first claim gives enough activity to unlock it. I still need to check both against the config. For the reroll, I set Gem to 5 so the result does not depend on the starting balance, call Refresh, and check that exactly one gem is spent. The test still ends with Play.NoErrors. Its name needs to describe the longer flow.